Service handlers hand events to other services using bare integer IDs, for example PostEvent(2, ...) for the game service. These magic numbers hide which service is the target, and they are easy to get wrong. Calls should name their target service so the routing is readable.

In RobotLoginHandler, once a robot login succeeds, a RobotLoginInitEvent is posted with PostEvent(2, ...). When it fails, a RobotLoginFailEvent is posted the same way. Nothing at the call site says that 2 means the game service. The same literal shows up in ClientLoginHandler, GMManager and RecordManager, and RecordManager also uses 3 for the SQL service. The routing is hard to audit, and a mistyped number would still compile. I'll give the IDs names, ServiceID.Game and ServiceID.SQL, and use them at every one of these call sites at once, so no file is left on raw numbers.

For behaviour to stay the same, ServiceID.Game has to equal 2 and ServiceID.SQL has to equal 3. If ServiceID is an enum, PostEvent's parameter type, or a conversion, probably needs a look. A test should confirm that robot login success and failure events still arrive at the game service.